The cached part-to-attribute-property map in the calibration seabed implementations lives in static fields with meaningless names such as z112o46t52dd4urh6vjd2zxaip4_vf40uxb. Other static fields across the StandardDomain model classes have the same problem. These names say nothing about what the field holds, which makes the lazy-initialisation code hard to read, review and search. The fields should have descriptive names that follow the static-field convention. Behaviour must stay exactly the same.

In this class, GetPartToAttributePropertyPairsMap checks whether a static dictionary field is null. On first call it builds the map: one inner dictionary, created with capacity 40, is filled with attribute-to-property entries and added under string.Empty. It then returns the cached field. The logic works. The only problem is the field name, z112o46t52dd4urh6vjd2zxaip4_vf40uxb, which hides what the cache is. The same unclear naming shows up in sibling classes: another GetPartToAttributePropertyPairsMap override uses l0im29l9scdhc5uxuzcq_y0klchpgo89drt, and the DataModelType backing fields are named gi9mkk71g2zrqv0w and iow5g3g7uzaewqq2.

I'll rename the cache to s_partToAttributePropertyPairsMap in every class that has this override, and each DataModelType backing field to s_dataModelType. Using one name per concept makes the classes read alike. The s_ prefix marks the field as static, which matters here because the cache is shared by all instances. A local variable name like dictionary2 gets a clearer name as well. Restructuring the caching, for example with Lazy<T>, would also be possible, but it would change initialisation semantics, and this is meant to be a pure rename.

The field declaration sits in another part of the partial class SinglePointCalibrationSeabedImpl, so the declaration and every use must change together or the class won't compile. The map keys are produced by dh17u8.mf5ztghr calls, and I'll leave those unchanged. Other references to the old names in further files still need a search. Existing tests only need to confirm that the map contents and the single string.Empty key are unchanged, and that repeated calls return the same instance.